The `#if REPEAT` comments in the model partial classes point to the companion file that builds the mapped members, and they still use the old names: `QuestionBankAttachmentType.2.cs` here, and in some places a numbered name like `022_BankPaymentBeneficiaries.cs`. Those names no longer match. Every pointer should name the current `.Mapped.cs` file so readers can find the real definitions.

In this partial class, `QuestionBankAttachmentType`, two blocks sit behind `#if REPEAT`: the `[Table("tbQuestionBankAttachmentType", Schema = "dbo")]` attribute and the `ToString` override with the `ToStringJson` method. Each one carries a comment saying the real version is built in `QuestionBankAttachmentType.2.cs`. The companion files now use the `<Model>.Mapped.cs` naming, so the comment sends a reader to a file that probably no longer exists under that name. I will only change the comment text. The `REPEAT` symbol and the guarded code stay as they are, so the compiled output does not change.

The same stale pointer appears throughout the models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others. BankPaymentBeneficiaries uses a numbered prefix, so the fix has to be `<Model>.Mapped.cs` and not a plain find-and-replace of `.2.cs`. Indentation varies between files (tabs, spaces, column zero), so I will keep each file's existing style. For testing, a build with and without `REPEAT` should behave exactly as before. A search should then find no remaining `.2.cs` or numbered references, and each referenced `.Mapped.cs` file should actually exist.